Several UI and debug scripts use vague local names such as gameObject, temp, obj, objPS and o. In CollectBonus the local gameObject hides the component's own gameObject property. Rename these to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In CollectBonus, the prefab loaded from "Upgrades/Misc/DAILY BONUS " plus one more than the counter is held in a local named gameObject. That local hides MonoBehaviour's own gameObject property. Anyone reading the two GetComponent<PlayerUpgrade>().GetPrice() calls has to stop and check which object is meant. I'll call it dailyBonus.

The same kind of naming shows up elsewhere. In CheatEngine I'll use gameSystems/gameSystem and mapButton. In BreadLoader I'll use slotTemp, and equippedBuns for the int[] that shadows the field. BreadSetChecker's array becomes slotBuns, and the wrapping index in TrophyLoader and AvatarLoader becomes prefabIndex.

These are pure renames of locals or private fields, and none of them are serialized, so saved scene data isn't affected. I'm not adding a null check on the loaded resource or caching the component. That would change behaviour, and the goal here is naming only. Each rename must catch every use, including both GetComponent<PlayerUpgrade>() calls. The real test is that the project compiles and that collecting the bonus, resetting prefs and equipping buns all work exactly as before.